The exit timer in this calibration module can end up calling its tick handler more than once per tick after the close or report path runs several times. That can write duplicate report entries. The weights dialog opened from the Weights button is also never disposed after it closes, so each click leaves a form behind. The timer should fire the handler once per tick, and each weights dialog should be released when done.

In two places, the closing path and the calibration-result path, I set exitTimer.Interval to reportTimeout, attach exitTimer_Tick with +=, and start the timer. If either path runs again before the handler is detached, or if both run, the same delegate gets added a second time. Each Tick then runs exitTimer_Tick twice, which probably produces duplicate report writes. Wiring the handler once, in the constructor, would mean checking every place that detaches it. The least invasive fix is to remove the handler right before adding it at each site. Removing a delegate that is not attached does nothing, so this is harmless on the first run. It caps the subscription at one no matter how often these paths run.

In WeightsButton_Click the WeightsWithDeviationForm is created and never disposed. I'll wrap it in a using block around the existing body. That keeps the logic the same: the prefill from weightAndDeviation, the dialog result handling, and disabling buttonStart on cancel. Only the form's lifetime changes. A test should show that one tick calls the handler once after repeated starts, and that the form is disposed after both OK and Cancel.